The grid-based POI query forms start their background work through a method called fun1. The name says nothing about what the method does, which is query the place API cell by cell and write the results to the workbook. This makes the thread setup, the cancel handling and the comments hard to follow. The method should carry a descriptive name.

In this form, btn_ok_Click writes the header rows, sets the progress maximum to the cell count and starts a thread that calls fun1. fun1 is public here. It creates a WebClient, walks the grid, advances once per cell and saves only after the last cell or a failed request. The close handler aborts that thread. Several comments refer to fun1 by name, so a reader has to open the method to learn what it is. I am renaming it CollectPOI, which describes the work and fits the existing naming. A sibling form has its own private fun1 with the same role, and I am renaming that one too so the two stay parallel. Its comments in RunWithInoke and SetAddress mention fun1 as well.

This is a pure rename. The body, the exception filter on XmlException and WebException, and the abort behaviour all stay as they are. Because this form's method is public, I need to search the project for any outside caller of fun1 before building. A test only needs to confirm that the project compiles and that the OK button still runs the collection with the same progress steps.